Several rank server requests in RankDataManager (check user key, change nickname, get previous season, get season info) log an error when handling the response throws, but they never tell the caller. Screens waiting on the result can hang. Every request should report a failure result to its caller so the UI can recover.

Each of these WWW coroutines parses the server reply inside a try block. In the catch it only calls Debug.LogError with the request name and then exits. The sendResult callback is invoked on the normal path but never from the catch. Any caller that shows a loading state or chains the next step on that callback is left waiting forever. The fix is to invoke sendResult from each catch with a failure value. I use 0 as the result code, which I assume the callers already read as failure; that still needs checking at the call sites. The other arguments get neutral defaults: null for RequestCheckUserKeyWWW, 0 for the second value of RequestGetPrevSeasonWWW.

I use the null-conditional call because sendResult may be null. I don't add retries here, since deciding what to do on failure belongs to the caller. A test should make the response handling throw and check two things: the callback fires exactly once with 0, and the success path is unchanged. The same pattern probably appears in the other request methods in this class, so I'll check those too.